The test classes each carry their own copy of the write-then-read-back helper. One copy uses the JSON data contract serializer and another uses the XML one; otherwise they are the same stream code. I want one shared round-trip helper that works with either serializer, so the copies can't drift apart.

In this test class, RoundTrip<T> creates a DataContractJsonSerializer, writes the object to a MemoryStream, rewinds the stream and reads it back. ZaldeLioMatrialTests has a private RoundTrip<T> that does the same thing with DataContractSerializer. The only difference is which serializer is used. Both classes derive from XmlObjectSerializer, so the stream logic can live in one place if it takes the serializer as a parameter. I'll make the ZaldeLioMatrialTests version internal, give it an XmlObjectSerializer argument, and have its own call sites pass a DataContractSerializer for the type being tested.

Here I keep the local RoundTrip<T> wrapper, so the call sites further down in this class stay as they are. It now just forwards a new DataContractJsonSerializer(typeof(T)) to the shared helper. System.IO isn't used anymore and can be removed. The System.Runtime.Serialization.Json import stays because the JSON serializer is still created here. The existing assertions keep testing what they tested before, so no new test is needed. The one check is that both suites still pass with the shared helper.